The preparation service's SERVICE_TYPE is built from only the description and service interfaces. It never says which concrete description class to use. Service registration and lookup should work like the other services, which name a concrete description class. The preparation service needs that too.

Right now SERVICE_TYPE is built with the ServiceType constructor, passing the .NET types of IPreparationServiceDescription and IPreparationService. It carries only the two interfaces. Nothing points to PreparationServiceDescription as the concrete description class, and the .NET Type objects are not the Java-side Class objects the service framework probably expects. The provider document application manager service is changing in the same way. So the approach is to switch to the ServiceType.create factory. It takes a leading argument, which I pass as null. It then takes the service interface, the description interface and the concrete description class, in that order, each turned into a Java class through ikvm.runtime.Util.getClassFromTypeHandle.

The argument order is easy to get wrong. The service comes before the description here, which is the reverse of the old constructor. The SignatureAttribute generic order stays as it is. I still need to confirm that PreparationServiceDescription exists and can be reached from this namespace. A test should check that SERVICE_TYPE resolves to PreparationServiceDescription and that it still maps to IPreparationService.